Installing SSP freezes the installer window while the setup cab is extracted and the package zip is copied: the form stops repainting and the progress bar does not move. When an SSP install fails, the error is only passed to the progress bar at 100%, so the page looks finished rather than failed. Separately, with an NX major given, the list of SSP versions in the package zip leaves out versions that have a folder for that major. The window should stay responsive, a failure should be shown clearly as an error, and the version list should be correct.

Today InstallSSP runs everything on the UI thread: it sets progress to 10, calls NXZip.ExtractSSPCabPublicFolderFile and NXZip.CopyZIPFileToPublicFolder, then unpacks, writes registry and so on. The two copy steps are the slow ones and block the message loop. The catch block calls KLForm.SetSSPProgress(100, e.Message), so a failure ends at 100% like a success, with only the message text to tell them apart. GetAvailableSSPVersions passes the prefix "NX " to SWXZip.GetVersionsInZip, but NXZip unpacks folders named "NX{major}" with no space, so the per-major filter misses them.

I'll make InstallSSP async void and run only the cab extraction and zip copy inside Task.Run, then await it. In WinForms the continuation comes back on the UI thread, so the later SetSSPProgress calls, registry writes and the rest stay where they are. I don't move everything into the task because the rest reports to KLForm, and form calls from a worker thread would need marshalling. async void fits because the page calls this as a fire-and-forget handler. Exceptions from the awaited task still come back into the existing try/catch. The catch now logs and shows a MessageBox instead of reporting 100, so Finish is not reached on failure. The same pattern applies to the SW SSP, DStV and licence server installs. I still need to check that the page disables its buttons while the install runs, so nothing can be clicked again mid-install. Fixing the prefix to "NX" is the whole fix for the version list.

Tests should check that a version with an "NX{major}" folder appears for that major and is absent for another major. They should also check that versions with no NX folders appear for any major. A failing copy should show the error box and should not drive progress to 100.